Several local variables and parameters in the main menu controller have names that say nothing about what they hold. Examples are `dictionary` for the per-platform ad app ID map, `gUIStyle` for the loading label's style, `text` for the logged user details, and `success` for the scores array passed to the leaderboard callback. The last one is actively misleading, because the value is a list of scores and not a flag. Anyone reading or maintaining this code has to trace each use to learn what the value is. These locals should get names that describe their contents. Behaviour must not change at all.

Today the constructor-style setup builds a `Dictionary<string, string>` called `dictionary`, adds the "Android" entry with the placeholder RevMob app ID, and assigns it to `revMobAppIds`. The loading branch of the GUI code makes a fresh `GUIStyle` named `gUIStyle`, centres it, tints with `GUI.color = Color.green`, sets a white text colour, and draws "Loading..." through `Tools.ScaledRect(0, 0, 200, 50, true, true)`. After a successful authentication, a string `text` is built from the user name, id and underage flag and logged. `Loadleaderboard` passes a delegate to `Social.LoadScores` whose parameter is named `success` but is typed `IScore[]`, and hands it on to `ProcessLoadedScores`.

The problem is only readability. None of these names is wrong to the compiler, but `success` suggests a boolean, which is misleading next to `Social.Authenticate`'s callback just above it where a real success flag is used. I'll rename to `appIds`, `loadingLabelStyle`, `userInfo` and `scores`. I'm choosing plain renames over restructuring, for example collapsing the dictionary into a collection initializer or inlining the style setup. The goal is zero behavioural difference and an easy review, and the existing comments about key matching and colour tinting should keep lining up with the code they describe.

Each rename is local to one method or lambda, so there is no outside reference to update. I still need to check that each new name does not shadow or collide with a field or another local in the same scope. `appIds` is the one to watch, since the class may have a field with a similar name. Elsewhere in the project the same clean-up is happening: the Chartboost script's static `appIds1` becomes `appIds`, and there are similar local renames in the terrain, store menu, mode-select and UI controllers. Those are independent of this file, and nothing here refers to them. I'll leave the field names `revMobAppIds` and `InAppPurchaseIds` as they are, because other code may read them.

There is no new logic to test. The useful check is that the project still compiles and that the visible behaviour is unchanged. The menu should still show the green "Loading..." label at the same scaled rect. Authentication should still log the same user string and then load the leaderboard. The RevMob dictionary should still hold exactly the "Android" key with its placeholder value.